Skill data rows only carry three values (MP cost, kind, attribute), but the game reads further columns, up to index 13, from skill_data_tbl. Any code that reaches those columns fails with an index out of range, so skills cannot be used or shown. Every row should read safely across all fourteen columns, with the missing values as zero and the known values kept.

Right now each row of skill_data_tbl is a short array with just columns 0 to 2: required MP, kind and attribute. btl_target_set_sub reads column 2, which works. Other code also reads columns 3 to 13, and those reads run past the end of a three-element row. The sources give only the first three columns, so there are no real values for the rest, and zero is the plainest default. Alongside this, the item and skill name and description tables and the item data get placeholder contents, so menus and battle code do not hit null or empty tables.

I could type eleven zeros onto every row by hand, but that is a large, noisy edit to a long table and hides the real data. Instead I wrap the literal in a static helper that resizes each row to 14 with System.Array.Resize, which pads with zeros. It has to be static because it runs in a field initializer. A row longer than 14 would be cut short, but every row I see has three values. A test should check that every row has length 14, that columns 0 to 2 keep their values, and that the rest are zero.